The settings page's information ticker is wrong in two ways. Each item's text shows on the wrong label: it appears on the ticker's button instead of its sysFontText label. Tapping the ticker also does nothing. An item kept on the device, a pushed news entry with a link, should open that link when tapped while it is showing. The server's item and the built-in tips have no link, so tapping them must open nothing.

The current settings-panel test writes a kept Information entry with an empty url into PlayerPrefs.json. It then only waits while the ticker cycles, and it looks for the news text under informationText/button. That expectation hides the real fault: the text should go to informationText/sysFontText, and the button should act on the item that is showing. Probably the page puts each item's text on the wrong object and never hooks the button's tap to the current item's url. I'll make the ticker write its text into sysFontText and make the button open the current item's url through Application.OpenURL, but only when the url is non-empty. Otherwise the empty links on the server's item and the tips would still trigger a call.

In the test I'll give the kept item a local news url. I'll replace each wait with a tap on informationText/button, so across the 25 cycles the taps land on every item in turn, including the kept one, the server's "Double XP weekend!" and the tips. The assertions should check that both texts appear under sysFontText and that the kept url is opened. They should also check that no other OpenURL happens: the count of "[Application.OpenURL] " must equal the count of that prefix followed by the news url. The rest of the run stays as it is: the name, the control-pad label, and the saved musicOn.